In the FPS counter, the private accumulator field is called deltaTime, the same name as Unity's Time.deltaTime. It holds the total time across many frames, not one frame's delta, so the code reads confusingly. Rename it so the code is easier to follow. Behavior must stay exactly the same.

Update adds Time.deltaTime into a private field named deltaTime every frame and counts frames. Once that field reaches 0.5 seconds, it divides frameCount by it to get fpsAverage, then resets both. The name clashes with Time.deltaTime. A line like "deltaTime += Time.deltaTime" reads as if it mixes up the per-frame delta with the running total. I'm renaming the field to elapsedTime, which says what it holds. I'm keeping it as a plain rename rather than reworking the averaging. The logic is correct, and the only problem is readability.

The field is private, so other classes can't reference it, and only this class needs updating. Every use has to change: the accumulation, the threshold check, the division and the reset. I'm also dropping the word "real" from the comment, because Time.deltaTime is scaled time, not unscaled real time. A test would check that the computed average is the same as before, for example 30 frames over 0.5 seconds still giving 60.